When one of the hex fields is empty or holds text that is not hexadecimal, several buttons crash the app with an unhandled exception. This happens when clicking a single bit, pressing NOT, or using shift left or shift right. Typing a bad value straight into a field already shows a "Wrong parameters" error box and leaves the display alone. These actions should behave the same way: show that error, leave both fields exactly as they were, and keep the application running. At the moment, a blank field plus one stray click is enough to lose the session.

Each of these handlers starts by re-reading the hex text with Convert.ToUInt32(text, 16). BitClickControl does it for the field it was passed. buttonNot_Click does it for the low field, and in 64-bit mode for the high field too. The left-shift handler and buttonShiftRight_Click do the same before joining the halves into a ulong. None of them catches anything. If a field is empty, contains a character like "G", or holds a value too large for a uint, the conversion throws. The exception then escapes a WinForms event handler, and the app goes down. The re-read is there on purpose, since the field rather than Bit310 or Bit6332 is the source of truth. So the gap is error handling, not the parsing itself.

The field's TextChanged path already handles bad input. Typing "G" brings up a box captioned "Wrong parameters" and leaves the bits and byte labels as they were. I want these buttons to give the same feedback, so I'll wrap the body of each handler in a try block. The catch will show the same message, with the same caption, icon and button, and the same body text as the existing box, probably including its odd spelling "Vaule" so the two stay identical. I'm catching Exception broadly rather than only FormatException. An empty string and an over-long value may surface as different exception types, and all of them mean the same thing to the user. I considered TryParse with an explicit branch instead. That would mean restructuring four handlers and the 64-bit joining logic, while the codebase already uses try/catch around this conversion. A single wrapper keeps the change local and leaves the arithmetic untouched.

Ordering matters for the "leave things alone" promise. In every handler, all parsing happens before any Text assignment, so a failed parse means nothing is written back. In the 64-bit NOT and shift paths, Bit310 is assigned before the high field is parsed. If the high field is bad, the member holds a value that was never displayed. That seems harmless, because the next action re-reads the fields anyway. The reverse case is the one that matters most: a bad low field must not touch the high field. In the shift handlers, ShiftNumber comes from the numeric control and is read before the try. That seems fine, since its value comes from the control itself rather than from free text.

The remaining handlers still need a look. button0x00_Click and the other preset buttons probably write constants and never parse, in which case they need nothing. The checkbox handler and the byte-label code should also be checked for an unguarded Convert call on field text.

For tests, the existing bad-input test already contains a modal-box trick: a timer whose tick finds the non-main open form, records its caption and closes it. I'll pull that into a helper that runs an action and returns the caption, so each new case stays short.

The tests should pin down three things. Clicking a bit box while its field is empty yields "Wrong parameters", and the field stays empty. Pressing NOT in 64-bit mode with an empty low field yields the same caption, and the high field keeps its previous text. Clearing a field itself fires TextChanged and raises a box of its own, so the setup step has to go through the helper as well to dismiss it. Shift left and right with an empty field deserve the same assertions.